The form-XObject skipper inside the fonts code no longer fits the content-processing API it builds on. Its constructor still takes the old `GraphicsState2` type for the caller's state, and its `DrawFormXObject` override names the form type through a long qualified path. Code that draws a form with the caller's current settings, while skipping nested forms, needs this skipper to compile and behave as before.

`DrawFormXObjectSkipper` derives from a content processor. Its constructor passes the source, an identity matrix, the resources and `RenderOptions.c` to the base, then copies the given state when one is supplied. Its `DrawFormXObject` override is empty, so nested forms are not processed. The caller's state now travels as the nested `ContentProcessor.GraphicsContext` rather than `GraphicsState2`, so the constructor parameter has to change to that type. I'll add a `using GrapeCity.Documents.Pdf;` directive so `ContentProcessor` resolves. I'll also shorten the override to a plain `FormXObject`, which probably still resolves to the graphics form type; I need to confirm that. The override's behaviour stays as it is.

Edge cases: a null state still leaves the base defaults in place. The body that copies the state is unchanged, so I have to check that every member it reads exists on `GraphicsContext`. All callers that build the skipper must now pass a `GraphicsContext`. A test should draw a form containing a nested form and check two things: the outer form's content uses the copied state, and the inner form produces nothing.